The joystick's setup method that refreshes axis usage from `axisOption` is named as if it only deals with the X axis, which misleads readers about what it does. Rename it to reflect that it configures the joystick's axes generally, with behaviour unchanged.

In `MyJoystick`, the startup code calls `SetUseX()` before registering with `JoystickManager.RegistJoystick` and recording `m_StartPos`. The comment there says the axis flags must be set before any drag reads them. The method itself switches on `axisOption`, and its summary says it refreshes the joystick according to direction. So it handles axis selection generally, not only X, and the name suggests a narrower job than it does. Anyone reading the startup sequence could think only horizontal handling is being set up.

The fix is a pure rename to `SetUseAxes`, applied to both the private declaration and its one call site. I leave the body, the call order before registration, and the comments alone, so behaviour doesn't change. The method is private, so the rename probably can't break anything outside this class, but I'll still search the project for any other reference, such as a SendMessage string or an Invoke by name. No new test is needed beyond confirming the project compiles and that dragging still respects each `axisOption` value.